Several local names in the screen-check code are misspelled or say nothing useful. The byte-position table and its index are spelled "ckeckbyte", and the thread that runs ScreenCheckLoop is named "test". This makes the code harder to read and harder to search. I want these names corrected so they describe what they hold. Behaviour must stay exactly the same: the same bytes are compared in the same order, and the loop thread starts at the same point.

Right now the coordinate-display check walks an int array, ckeckbyte_list, together with the index ckeckbyte_list_pos. At each step it compares pTop2 at that offset against cc_data_list at the same position, and it breaks on the first mismatch. Afterwards, flag is set true only when the index has reached the array's Length, meaning every byte matched. "ckeck" is just a typo for "check", so I'm renaming the array to checkbyte_list and the index to checkbyte_list_pos. The index is declared outside the for loop on purpose, because the Length comparison after the loop depends on it. I'll keep it declared outside and change only the name. I'll leave the comparison, the break and the equality test exactly as they are. Further down, the Thread built around ScreenCheckLoop is called "test", which reads like leftover debugging. I'm calling it loop_thread.

These are all method locals, so nothing else in the file should reference them. I still need to check the rest of the file for any stray use of the old spellings before I compile. The companion change to the drawing code is the same kind of cleanup, replacing names like xxx, lggg and aaa with xx, x_last and haba, so the two fit together. No logic changes, so existing behaviour is the test. The project should build cleanly. The coordinate flag should still turn on only when all listed bytes match, and the check loop should still start once data_time_start_ticks has been set.